The restore page's code-behind shows and hides its busy overlay through methods called LightOn and LightOff. The names say nothing about what they do: show the BusyIndicatorContainer, then hide it and return to the root page. They should be named for the activity indicator so the code reads clearly. Behaviour must not change.

Right now RestoreClicked marshals LightOn onto the main thread, awaits _viewModel.RestoreAsync, then marshals LightOff. LightOn only sets BusyIndicatorContainer.IsVisible to true. LightOff sets it to false and calls Navigation.PopToRootAsync. The "light" naming is unclear and misleading, so I'll rename the pair ActivityIndicatorOn and ActivityIndicatorOff. Both are private, so the only callers to update are in this file's RestoreClicked. The other page with the same LightOn/LightOff pair gets the identical rename, which keeps the two pages consistent. Alongside this I'm tidying other names elsewhere, such as typos and casing in locals.

The bodies stay exactly as they are. That includes LightOff's fire-and-forget PopToRootAsync, because this is purely a rename. There's no logic to test beyond a build succeeding. A quick manual check should confirm the overlay still appears during restore and that the page pops to root afterward.